When the UI sends a CreateMediaSessionRequest, it never gets a CreateMediaSessionResponse back. The answer goes to the signaling controller instead. The UI also needs an answer to a video mute (SessionMediaActionRequest) during a session. Each request should be answered to the side that sent it, so that a UI-driven session can be created and muted without waiting forever.

Right now the UI controller's TCreateSession event is wired to m_SigController_OnCreateSession. That handler builds the response, including mediaInfoIn[0] with the local RTP port and protocol "RTP". It then always calls m_SigController.SendResponse, so a UI caller is never answered. I will keep one body for the creation logic and pass in a sendResponse action. A UI-side handler passes m_UIController.SendResponse, and the signaling wrapper passes m_SigController.SendResponse. That is better than copying the body, which would let the two paths drift apart. The subscribe and unsubscribe in teardown both have to move to the new handler, or the old delegate stays attached. The log text should no longer say the response goes to the signaling controller.

A UI media action such as mute also needs a reply. Forwarding the request clears its client and request ids, so it probably has to be answered before it is forwarded. The tests should pin this down. StartReceiveOnly should create the session through the UI and assert a non-zero localRtpPort. The receive-only scenario should send a VIDEO mute and expect statusCode 0 before it terminates.